When a talent already has a rank learned, its description panel shows only the current rank. Players can't see what the next upgrade would give before spending points on Train. The panel should show the current rank and then the next rank while one remains.

Right now the description builder in TalentDef shows the "Current Rank" block whenever currentLevel >= 0. The "Next Rank" block sits in an else branch guarded by nextLevel < talentLevels.Count, so it only appears when nothing is learned, where nextLevel is 0. Once a rank is learned, the upgrade preview disappears. That exclusive else is the whole cause. Turning it into an independent if keeps both the ordering and the existing bound check. Current rank comes first, and next rank follows only while an index remains. At max rank the bound check still suppresses it, and with nothing learned the output is unchanged. The comment above the block describes the old behaviour and needs rewording to match.

A test should train Toughness once and then read GuiTalentDetailsPanel's txtTalentDesc text. It should assert that both "Current Rank" and "Next Rank" appear while a further rank remains. The existing check that Train disappears at the final rank stays in place.